The title screen script reads the main controller's state inconsistently. In some places it writes `this._Main.GetComponent<DP_main>()` and in others `_Main.GetComponent<DP_main>()`, even though both refer to the same field. This shows up most in the repeated checks of `sound_play_flag` before BGM or sound effects play, and in the read of `end_task_mode` at startup. I want one consistent style for these accesses so the class is easier to read and search. Title screen behaviour must not change: which sounds play, and when, should stay exactly as it is.

In this class, the title screen reaches the DP_main component through the `_Main` field many times. Mostly it does so without a qualifier, for example when it sets `change_mode_flag = 1` or `sound_play_flag = false`. At startup, and around each call to `_Sound.playBGM` or `_Sound.playSE`, the same read is written as `this._Main.GetComponent<DP_main>()`. Those spots are the `end_task_mode` read during setup, the `sound_play_flag != true` guards around the title BGM, and the guards in the START and second-button branches, the button selection loops, the gallery and back buttons (button_no 9 and 11), and the two places that reset `sound_play_flag` and then restart BGM 1 or 2.

This is purely a consistency problem. `this._Main` and `_Main` resolve to the same instance field here, because nothing in these methods appears to declare a local or parameter named `_Main` that would shadow it. I still want to confirm that with the whole file open before editing. If a shadowing local did exist, dropping `this.` would silently change which object is read. The unqualified uses already sit next to these lines, such as `_Main.GetComponent<DP_main>().change_mode_flag = 1` right before a qualified guard, which strongly suggests there is no shadowing.

I'm going with the unqualified form because it is what the class already uses almost everywhere. Converting the many unqualified uses to `this.` instead would touch far more lines for no gain. I'm also not caching the DP_main component in a field or local. That would reduce the repeated GetComponent calls, but it is a behavioural and lifecycle change: it raises questions about when the cache is filled and whether `_Main` can change. It would also widen a cosmetic cleanup into something that needs its own review. The comparisons stay as `!= true` rather than being rewritten as negations, so each condition reads exactly as before.

Edge cases are few, because the compiled result should be identical. The ones worth a second glance are the guards that come immediately after `sound_play_flag` is set to false. Those guards are always true at that point, and the calls to `playBGM(1)` and `playBGM(2)` still happen. The condition that combines `end_mode == 1` with the flag check keeps its short-circuit order, so `end_mode` is tested first as before. The `sound_change_flag = false` branch still depends only on the flag. Mixed tab and space indentation in some of these blocks is left alone so the edit stays minimal.

Nothing else in the project has to change. The public surface of the class is untouched, no fields are renamed, and DP_main keeps `end_task_mode` and `sound_play_flag` as they are. I should search the rest of this file for any remaining `this._Main` occurrences I haven't listed, so the style ends up uniform rather than mostly uniform.

For verification, a behaviour test matters more than a unit test. Entering the title with `end_task_mode` at 1 and `sound_play_flag` false should start BGM 1. Entering with the flag true should play nothing and leave `sound_change_flag` unchanged. Pressing START and the second button should play BGM 1 and 2 respectively when the flag is false. Moving the selection should play SE 0, and the back actions should play SE 11. A clean compile plus this manual check should confirm the change has no functional effect.